Every purchase order sent through SendPO leaves a SQL Server connection open. The connection comes from the certificate lookup used to get the signing and encryption tokens. Under steady order traffic these connections pile up. After an order is sent, the service should leave no extra database connection open.

Right now ProcessInventory creates a Security object and asks it for the signing token and the encryption token, then never touches it again. The Security constructor opens a SqlConnection to read certificate key identifiers, and nothing ever closes it. So each order leaves a connection that stays open until the object is collected, which may be long after the order is sent. I'm making Security in Man_SendPO implement IDisposable so that Dispose closes the connection. Then I wrap the two token reads in a using block, declaring the tokens outside it so they can still be used afterward.

The tokens are X509SecurityToken objects taken from the certificate store, so they probably still work after the connection closes. The rest of the send path needs no database access from Security. The same leak exists in processpurchaseorder's Security and its invoice-signing path, and that needs the same treatment.

A test should send one order and record the open-connection count. It should then send a second order and assert that the count does not go above that level. It should also check that the invoice file was still produced.